In the calendar user control, the month calendar stretches to fill the control instead of showing a single month at its natural size. It should show one month directly under the date title and keep the right size when the font changes.

Today UsrCalendar adds a MonthCalendar with Dock = DockStyle.Fill and a title Label docked to the top. A MonthCalendar lays itself out in whole month grids. When it is forced to fill the space, it probably shows extra months or leaves odd empty areas as the control grows. That does not fit a control meant for picking a single date (MaxSelectionCount = 1). I think docking is the wrong tool here, so I am dropping it rather than adjusting the z-order or padding.

Instead I place the calendar by hand. Its Top follows lblTitle.Bottom, set once at the start and again whenever the label resizes, so a taller title never overlaps the grid. When the calendar's font changes, which probably includes a font inherited from the user control, I set its Size to SingleMonthSize so it keeps exactly one month. A test should check two things after the control's font changes: the calendar's Top equals lblTitle.Bottom, and its Size equals SingleMonthSize. It should also check that making the control larger does not add more months.